The 128-character DPS length is written out as a bare number in several places: the text box limit, the checks on saved and entered defaults, and the loops that send DPS to the device. These can drift apart. All of them should follow one shared DPS size so a change to the limit reaches every place at once.

In this file, two loops send DPS text to the device in 32-byte chunks. One writes to addresses 128, 160, 192 and 224. The other, for the 720, writes to 60, 92, 124 and 156. Both stop at a hard-coded 128, the same number the DPS text box's MaxLength and the DPSDEFAULT checks use. I'll make both outer loops stop at DPS_SIZE, the shared constant that already sits beside SCHEDULER_CAPACITY and timer1_reset. The places elsewhere go the same way.

I'm only swapping the literal 128, nothing else. The inner 32-byte step, the 0x0D terminator, the zero padding and the cut-off for text of 128 characters or longer all stay as they are. The addresses come from the device, so this only works while DPS_SIZE stays a multiple of 32 that fits the device's four-chunk layout. Growing it would take real protocol work, and I'll probably note that next to the constant.

Elsewhere, SCHEDULER_CAPACITY and timer1_reset were being used for unrelated 20s and 1000s. Those places go back to literal values, so each constant keeps one meaning.

A test should pin down that a 128-character DPS still fills all four chunks with no terminator, and that shorter text is still terminated and padded.